Several table/queue managers fire UI events through EventCenter.Instance.SendEvent using bare numbers: 20100, 20131, 20301, 20302 and 71103. Nobody reading these call sites can tell which UI reaction each number triggers without searching elsewhere. A typo in a number would go unnoticed, and the same number has to be kept in sync by hand across several near-identical managers. The sends should refer to the events by their named UI event identifiers so the intent is readable and consistent everywhere. Which events fire, when they fire and with what payload must not change.

Today this manager sends five events as raw integers. When a match queue result arrives it stores the result on SniperAnchorMgr and DefendingAnchorMgr and sends 20100 with result.enableBaseCardItem. After a successful base-card purchase it sends 20131 with a ShowBaseCardParam holding bcdesc and bcmulti. The notification switch sends 20301 for "getScoreboardTablePluginInfo" and 20302 for "table_pay_notify". It sends 71103 for "bonusMatchRanks", and also for the cup-rank case, but only when videoRankData is still null. The same pattern is repeated almost line for line in sibling managers, so the magic numbers are duplicated in several places.

The fix is to name each event through the UIEventType members: UI_TABLE_JD_IN_SUPEI, UI_TABLE_COM_BASE_CARD_SHOW, UI_TABLE_UPDATE_SCOREBOARD_PLUGIN_INFO, UI_TABLE_UPDATE_SCORE_COIN_BUY and UI_SYSTEM_REFRASH_TABLERANK. The odd spelling of the last one is what the members are called, so I use them as they are. I could add a local const per manager, but that would only spread the duplication further. I still need to check that each member's value equals the old number exactly. I also need to check that SendEvent has an overload taking the enum, or that the member converts to the type SendEvent expects, so the payload overloads resolve as before. The explicit (object)param cast on the base-card send stays so the same overload is chosen.

All surrounding logic stays as it is: the null guard on videoRankData, the success-only base-card send, and the inQuene flag. The sibling managers get the same substitution so every sender agrees. The listeners that register for these events probably should use the same names too, and they need a look. A test should pin down that each notification still reaches its listener with the same payload. It should also check that a cup ranking arriving after bonus ranks fires no refresh.